Reviewing the bundled (embedded) projects currently works only for every bundled project at once or for a single part family. Callers that deal with a specific set of families need a review that covers just those families' projects, filtered exactly as a single-family review is.

EmbeddedProjectReview has two public entry points today. One reviews PartFamilyServices.Bundled_Projects. The other resolves one PartFamilyID through PartFamilyServices.Service(...) and reviews that service's Bundled_Projects. Both pass the result through Filter_Projects into the constructor that takes a sequence and copies it into a list, so later changes to the source do not affect Check(). There is nothing in between, so a caller holding several PartFamily objects would have to loop and build separate reviews, and its results would be split across them.

I'll add a constructor that takes an IEnumerable<PartFamily>. It flattens each family's Bundled_Projects, found through Service(f.ID), and runs them through Filter_Projects once, the same way the single-family path does. Keeping it in one review keeps Check() reporting in one place. It chains to the same list-copying constructor, so the lazy SelectMany is probably materialized right there and later changes to the input do not leak in. Edge cases: an empty family set should give an empty review. A project shared by two families could show up twice, and I should check whether Filter_Projects removes duplicates. I need to find the callers that should switch to this constructor. A test should show that the union of two families' projects matches what the two single-family reviews give together.